The HTTP tests for subscription packages cover groups, packages, reservation release and a sale of two packages paid in one gateway transaction. They do not cover the other path through the subscription transaction endpoints. That path records a purchase, reads back its total, and approves it with a separate transaction. A regression there would go unnoticed: a wrong total, an unmasked card number, or a record left unapproved. We want a test that drives this flow over HTTP and checks the stored result. It should also check the error returned when the record identifier is missing.

The test class already posts to Montaje/TransaccionSuscripcion for the two-package sale. It creates data through helpers such as Grupo and Suscripcion. It checks database state with EsquemaTests.Psql and reads response bodies with Texto. The endpoints for registering a purchase detail, fetching its total and registering a standalone transaction are not exercised anywhere in this class. So the gap is coverage, not a bug I know of. I will write the test against how the controller should behave, and I will read the actions to confirm the parameter names: Registro, Transaccion, DetalleRegistroID.

I'll reuse the existing helpers to create a group and a subscription, then post a Registro JSON to AgregarDetalleRegistro. The Registro carries SuscripcionID, a quantity of 2, Monto 160.5, an email and two invoice IDs. The response body should be the new detail ID. Next I fetch ObtenerTotalTransaccionSuscripcion with that ID and parse the JSON token as a decimal. It should equal 160.5. Using a fractional amount catches any truncation to an integer.

Then I post a Transaccion that references the detail through DetalleRegistroSuscripcionID. It carries a full test card number, an approved bank message and a transaction ID. The response should be the transaction ID. I check the result with a single query that joins Transaccion to DetalleRegistroSuscripcion. It should confirm three things at once: the stored card number is masked to the first six and last four digits, the amount is stored at four decimals (160.5000), and the detail's Aprobado flag is true. A join is better than separate lookups because it also proves the transaction is linked to the right record. The exact formats, the masking pattern and the numeric scale, still need a check against the column types and the controller code before I fix the expected string.

For the edge case I call the total endpoint with an empty DetalleRegistroID. I expect a 400 response whose JSON body carries Code 2001. I'm assuming that is the code the project uses for a missing required parameter. I'll confirm it against how the controller reports validation errors, and I'll add HttpStatusCode and JObject to the usings if they are not there already. I don't expect any production code to change.

The class summary describes what the suite covers, so I'll extend it to mention the purchase record read for its total and approved by its own transaction. The test should pin down the round trip of the amount, the card masking, the approval flag being set through the transaction, and the error contract for a missing ID. The invoice and email values use a distinctive 40201 series so they don't collide with rows from other tests in the shared Sitio collection.